When a suspended game resumes after the program is restarted, the placed warp markers come back wrong. Every marker is restored as the first warp type, facing the player's current direction and registered under "p". Resuming must restore each warp marker with its own kind, orientation and key, so that warping between markers still works.

MakeWarp takes a position, a rotation and a key, but it ignores the last two. It always instantiates prefabSetWarp[0], copies objPlayer's localRotation, and adds the object to objSetFlags under the literal "p". While the player is placing a marker live, that happens to look fine. When a suspended game is rebuilt, though, a "q" marker turns into a second "p" marker. The Add call also collides on the duplicate key, and the facing is whatever the player currently has instead of the saved one.

I'll derive the prefab index from the key's position in "pqr". I'll apply rotetion as localEulerAngles, name the object "SetFlag" + key, and register it under that key. The name probably has to match what other code expects for set flags, which still needs a look. An unknown key would give an index of -1, so callers must pass only p, q or r. The test should suspend a level with two warps placed, restart the program, and check the item list, the map, and that warping to Q and P lands on the right cells and facings.